UI text that should come from the localization tables shows up as raw keys. After sending feedback or a support message, the message panel reads "msg_sended" instead of a readable confirmation. The tasks panel lists descriptions as "task_roulette" and "task_fb_login" rather than readable text. Players see internal identifiers where sentences belong. Keyed text should resolve to the English strings, for example "Your message has been sent. Thank you!", "Spin the roulette" and "Log in with Facebook". The service tests should check for that resolved text.

Today the service tests assert that the MsgPanel's Text holds the literal "msg_sended" after both the feedback and the support flows. They also expect the GameTaskPanel task descriptions to be "task_roulette" and "task_fb_login", and they find the roulette item by comparing `description.text` to the raw key. In effect the tests pin down the broken behaviour. The keys go straight into the label without a lookup, probably because the localization step is skipped or the table is never loaded wherever these panels set their text. Once the lookup happens on the runtime side, these assertions have to change with it.

I want the tests to check what the player actually reads, meaning the English strings. Checking only that the text is no longer the key would be weaker, because it would miss a wrong or empty lookup. The `System.Array.Find` predicate that picks the roulette item needs the same resolved string. If it keeps the key, it returns null and the `progress.text` assertion fails with a null reference instead of a clear failure. Matching by display text does tie the test to the English wording, so it depends on the test run using English as its language. I need to confirm that the default language is fixed for tests and not taken from the system locale.

The other changes are in the runtime code that sets these labels, and I still need to check how the MsgPanel and the task items get their text. The tests should cover both message flows, each showing the confirmation, and both task descriptions. They should also show that the roulette item can still be found, reads "0/1", and opens the roulette from its action button.